The registration success alert gets its fallback text through `RequestType` from the `ViewModels.Collection` namespace. That is the only reason the account view model depends on that namespace. The account screen should stop relying on it while still showing translated default text when the server sends a blank message.

When registration succeeds, the view model shows `payload.UserMessage`. If that message is null or white space, it falls back to `nameof(RequestType.RegistrationRequestSuccess).GetTranslation()`. The enum is used only to produce the key string "RegistrationRequestSuccess", and it is the only thing that needs `using Zalravel.MemoCard.ViewModels.Collection`. I want to drop that dependency. The simplest way is to pass the literal key "RegistrationRequestSuccess" to the `GetTranslation` string extension, which takes any resource key. The translated text stays the same, because the key text is identical to what `nameof` produced.

The cost is that the compiler no longer checks the key. I probably need to confirm that a resource entry with exactly that name exists, and that nothing else in this file still needs the Collection namespace. Other alternatives, such as a `Translation` member for the key, would need a check that the member exists. A test should cover three cases: a blank server message shows the translated default, a null server message shows the translated default, and a non-empty server message is shown unchanged.